The text graphic in the cs namespace should redraw whenever the texture of a font it uses is rebuilt, for example when another text adds new glyphs or code requests characters directly. After its font changes, only the new font should trigger a redraw, and a disabled text should get no callbacks. Without this, texts can show stale or broken glyphs after a rebuild. Font tracking should also be consistent with SuperTextMesh rather than relying on a separate mechanism.

Today the component calls FontUpdateTracker in three places: at the end of its setup, in OnDisable, and in _TryRetrackFonts when the font set changes. STMFontUpdateTracker already does what I need. It maps each font to its listeners, subscribes one shared handler to Font.textureRebuilt when the first font is tracked, and calls FontTextureChanged on every listener of the rebuilt font. The catch is that it is typed to SuperTextMesh. Rather than write a second tracker for this graphic, I will widen its sets and its TrackText/UntrackText parameters to IFontUpdateHandler. Then the text graphic only needs to implement FontTextureChanged, which I still have to add on the class, and switch its four calls over. The existing ordering stays as it is: OnDisable untracks before it clears m_arrLastTrackedFonts, and a retrack untracks the old fonts before tracking the new ones, so fonts in both sets are not dropped.

A test should pin down several cases. Setting the same text, font, size and spacing again causes no rebuild, while a real text change causes exactly one. A second text adding glyphs, or a direct RequestCharactersInTexture call, causes one rebuild. After switching fonts, only the new font triggers a rebuild, and once the text is disabled, nothing does.